The Odin level 3 hide-task script is hard to read because its local variables carry generic or type-derived names. The freshly spawned axe is called gameObject, the tree in the loops is hideTaskOdinLevel3Kushu, and the task object in the pass check is also gameObject. Anyone changing how axes target trees, how the pass check runs, or how the failure reset works has to keep working out what each variable is. The locals should have names that say what they are, such as axe, tree and task object. Behaviour, timing and scene wiring must stay exactly as they are. The same tidy-up is going into the other Odin level scripts.

The class spawns an axe roughly once in fifty frames, going by the check on UnityEngine.Random.Range(0, 50) == 0. It instantiates futouObj, adds the HideTaskOdinLevel3FutouEnity component to futous, parents it under the level with a random z rotation, and aims it at the kushuTopObj of the first kushu that is not beDown. The pass check walks taskObjs and starts FailPassGame if any tree is still standing. The failure coroutine waits 1.35 s real time, resets every kushu, and restarts with gameTime set to 17.1. The logic is fine. The problem is only the names: gameObject is used for two unrelated things, and it also shadows the inherited gameObject property, which makes the spawn block easy to misread.

I am renaming locals only. The spawned object becomes futou, loop trees become kushu, and the pass-check element becomes taskObj. These match the field names already in the class (futouObj, futous, kushus, taskObjs) and the game's own vocabulary, so I prefer them over English words like axe or tree. The sibling scripts get the same treatment with names like direction, shuijing, mask and hole. In the spawn block I am keeping the repeated GetComponent call on futou rather than caching the component. Caching would be a small behaviour-adjacent change, and I want this pass to be purely mechanical.

The edge cases I need to protect are the ones the comments describe. When every tree is down, the new axe gets no target and keeps speed 0. The break after the first standing tree must stay where it is. The pass check must still return right after starting the fail coroutine. Since futou is now a local name and not a shadow of the inherited gameObject, I have to make sure no remaining reference in these blocks meant the level's own gameObject. None of them do; each use referred to the local.

No serialized fields, public members or other callers change, so prefabs and scenes are unaffected. Testing amounts to confirming the project compiles and playing the level. New axes should spawn and head for the first standing tree. Failing should wait about 1.35 s, reset the trees and give a 17.1 s limit. Clearing every tree should pass without starting FailPassGame.